Saving a cover sheet to PDF in a folder that does not exist fails with no message, so the user never learns the export failed. Also, a PDF exporter used once cannot print again. The user should see the print error, and a reused exporter should write the file every time.

In the PDF exporter's save routine, the catch block is empty, so any exception, such as a missing target folder, is swallowed and the caller carries on as if the save worked. The finally block also sets binder to null, so a second Print on the same instance has no binder. Both need fixing. I will rethrow from the catch so the main form's handler can report the failure, probably as "Error while printing.", and I will stop clearing binder in finally. SavingInBackground still resets there. I still need to confirm that PrintPDF really catches the exception and does not let it escape.

The test starts the form with a /pdf path inside a folder that does not exist and calls PrintPDF. It should record exactly one message, "Error while printing." Then it builds a CPrintPDF on form.UserBinder that points at a real path and prints, deletes the output, and prints again. The file must be there after the second print, with 3 pages.